When some mask elements have no model bounding box, the mask-based height calculation fails with a null reference instead of working out a height from the elements that do have one. Elements without a bounding box should simply be ignored. That way masks with odd or non-geometric elements still produce a usable result.

The code now collects the elements behind options.MaskIds with GetElements and drops nulls with WhereNotNullValrefen. It then checks that the set isn't empty. After that it takes MaxBy over get_BoundingBox((View)null).Max.Z and reads the bounding box of the winner again. get_BoundingBox with a null view returns null for elements that have no model geometry. Any such element in the mask makes the selector dereference null and throws. Guarding inside the lambda would still leave the second get_BoundingBox call on the chosen element exposed.

So I filter at the source, keeping only elements whose bounding box isn't null. The existing IsNullOrEmptyValrefen check then also covers the case where no mask element has a box, and the branch is skipped. The fallback-origin code elsewhere has the same dereference pattern and needs matching null-tolerance there, ending at 0 when nothing has a box. A test should pin down a mask that mixes boxed and unboxed elements, and one made only of unboxed elements.